Interval and range helpers mishandle two edge cases, and no tests cover them. An empty interval should stay empty when multiplied or divided, including when the divisor itself is empty, for example (5, 3). A union with an empty interval should return just the other operand. Double and float range enumeration should end exactly at To when the step evenly divides the length, even when AlwaysIncludeTo is off and rounding puts the quotient slightly below a whole number.

The behaviours I want to pin down are empty-interval propagation and range end points. For intervals, I expect products or quotients that take the minimum and maximum of endpoint combinations to turn inverted or empty bounds into an apparently valid interval. A union built from min and max of the bounds would likewise stretch the result to cover wherever the empty operand's bounds happen to sit. I test the Empty constant and also an empty interval made by intersecting disjoint intervals, (0, 1) and (3, 4). The intersection may carry different bounds from Empty, and it is the case a caller actually hits. Both DoubleInterval and FloatInterval are covered, because the two probably have separate implementations. The interval code itself still needs a look.

For ranges, 0.3 / 0.1 and 1 / 0.1f both come out just under 3 and 10. If the step count is truncated, the last value (0.3 or 1) is dropped. The enumerators take a tolerance (1e-9 for double, 1e-6f for float), and that tolerance should decide that the division is really whole. The double case compares the values after rounding to 12 digits, since the accumulated values are not exact. The float case checks that there are 11 values and that the last equals 1 to 5 places. Passing false keeps AlwaysIncludeTo from hiding the bug.